The shared extensions code has accumulated naming and spelling slips that make it look careless and break the project's C# conventions. A local in the DBF header parsing uses snake_case. A loop variable named `holes` stands for a single hole. Several `UnitTestCoverageExclude` reasons misspell "Deferred" in two different ways. Elsewhere, a public property on the composable boundary map model is camelCase, and some locals in the byte conversion helpers are oddly named or capitalised. Please clean these up to standard PascalCase/camelCase and correct spelling, with no change in behaviour, so the code reads consistently and analyzers stop flagging it.

The header-reading loop walks field descriptors until it reaches the 0x0D terminator. It reads a length from `offset + 16` and a decimal count from `offset + 17`, and bumps the length when the decimal count is zero. The local holding that count is `decimal_count`. That is the only snake_case name in the method, so I am renaming it to `decimalCount` and leaving the logic untouched. In `UpdateOrigin`, the inner loop over `region.Holes` names its iteration variable `holes`, which misreads as the whole collection. `hole` is the accurate singular.

The coverage-exclusion attributes on `ToPrescriptionMap`, `UpdateOrigin`, `IsPointInPolygon` and `DistanceToBoundary` carry reasons spelled "Deffered" and "Defered". I am correcting all of them to "Deferred" and keeping the rest of each reason text as it is. These strings are probably only read by coverage tooling as free text, but I should still grep for anything that matches on the exact misspelling, such as a report filter, before assuming nothing depends on it.

Other changes go with this one. `ComposableBoundaryMap.boundaryGroup` is a public auto-property in camelCase, so it becomes `BoundaryGroup`. The assignment in `BoundaryMapService.UpdateBoundaryMaps` has to follow, and any other readers or writers of that property across the solution need a search. If that model is ever serialized, the JSON or XML member name could change, so its persistence paths still need a look. In the byte conversion extensions, the pattern variable `stringValueage` becomes `stringValue` and the local `Count` becomes `count`. Both are purely local, so their scope limits the risk.

I am deliberately doing plain renames and not restructuring anything, such as the reverse-copy logic or the point-in-polygon algorithm, so that review stays trivial and behaviour is provably unchanged. Tests need no new assertions. A full build catches any missed reference to the renamed property, and the existing suites should pass unchanged. If a serialization test exists for `ComposableBoundaryMap`, it is the one most likely to surface the property rename.